The progress event-args type used by task-based work is being renamed from GicProgressChangedEventArgs to LorvotroProgressChangedEventArgs. Code in frmData's export-to-directory routine still refers to the old name. It has to use the new name so the project builds and progress reporting keeps working.

In frmData, the ExportFilesToDir work reads Task.CurrentId.Value, so it only works as a task body. It declares objParent as GicProgressChangedEventArgs and takes it from objMyTask.Item by task id. It then sets ProgressState to GicProgressChangedEventArgs.enumProgressState.TaskTxt, sets the text "ExportFilesToDir" and value 0, and sets the max to the number of selected grid rows. Once the type is renamed, both references stop resolving. This routine needs only the rename: the enumProgressState.TaskTxt member is kept under the new class name, and the rest of the logic does not change.

Other call sites need the same treatment, including dlgData, dlgNstCut, dlgReport and frmNstCfg. frmMdi is a separate case. It moves from enumToolStripProgressBarState to the new ProgressStateType flags, but I'm not reworking this routine's state value here. After the edit, a project-wide search for GicProgressChangedEventArgs should find only the dlgReport variable name objGicProgressChangedEventArgs. The build should succeed, and an export run should still show the "ExportFilesToDir" progress counting through the selected rows.